Three player-facing problems need guarding by tests. A chest should still give an item when no common or uncommon item is left in the pool. When the first debuff or buff on the player runs out, the next effect's count should move left with its icon instead of staying behind. And a Sapling whose roll stands for the Ankh should revive the player even without an Ankh to give up.

The world tests already cover opening a chest, using the bag and Ankh revival, so I am extending those tests rather than writing new ones. In DebuffBar, when an effect expires, each later icon takes its left neighbour's position, but the count text in debuffsText is not moved. The expired icon is destroyed and the surviving count ends up away from its icon. The fix moves debuffsText alongside debuffs in each of the removal loops. In the bag test I poison the player for one turn and buff damage for two, then skip a turn. The one remaining count should sit at its icon's position plus (30, -30). The chest and Sapling fixes probably live in code that still needs a look. The chest path and the Sapling-as-Ankh revive may depend on something that is not there: a low-rarity item in the pool, or an actual Ankh in the player's items.

For the chest, I remove every pool item below ItemRarity.Rare before tapping, and assert that the chest is consumed. For the Sapling, I pick one up, force saplingEffect to MiscItems.Ankh, and hit the player for 3. The test should confirm hp is 1 and that the Sapling stays in items. The existing Ankh case then runs unchanged after it.